Bytes() on the network byte streams (both EByte classes) does not reliably return just the data written. It can come back padded with the stream's spare capacity, or fail when the stream wraps an existing array. Callers need exactly the written bytes to build correct packets.

Both EByte classes implement Bytes() as ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, so after a few writes the caller gets the data plus zero padding out to the buffer's capacity. When the stream wraps a caller's array, GetBuffer probably throws instead, unless that buffer was made publicly visible. The Binary-style class already avoids the padding by copying Length bytes out of GetBuffer(). It still goes through GetBuffer, so it probably hits the same failure with a wrapped array.

I'll switch all three to stream.ToArray(). It copies exactly Length bytes and works whatever the backing buffer is. It is simpler than the manual BlockCopy, which I drop rather than copy into the EByte classes. Tests should cover both shapes for each class: a stream grown by writes (EByte(9).WriteInt(5) in both namespaces) must give exactly the written bytes with no trailing padding, and a stream built over { 1, 2 } must give { 1, 2 } back.